Clean up the pause-menu setup and the related UI code so it reads simply, with no change in behaviour. Today the code adds needless casts, builds a copy of a position vector field by field when the vector could be passed directly, and holds callbacks in throwaway locals. The clutter makes these screens harder to read and maintain. The pause panel should look and behave exactly as it does now.

When the pause UI is built, the border and pause sprites are SpriteWithUIColorIndex objects. Each is cast with "as Sprite" before it goes into pause_ui_sprites. That cast does nothing, because the list already takes a subtype. The "Paused" label callback is first stored in a local Action<SpriteBatch> and only assigned to _pause_ui.ExtraDrawing afterwards. Inside the callback, a new Vector2 is built from _pause_ui.Position.X and Position.Y. Position already appears to be a Vector2, so I can pass it directly. Since Vector2 is a value type, passing it hands DrawString a copy, which is the same result the rebuild gave.

I'll drop the casts, assign the lambda straight to ExtraDrawing, and pass Position as-is. The lambda still reads _pause_ui when it runs, not when it is made, so the label keeps following the panel if the panel moves. The same cleanup fits the button draw code elsewhere. There I'll inline the language check, draw at Position, and write the move-towards step as a single assignment. I'll also replace the literal level limit of 10 and the endless save filename with named values. That needs Levels.AVAILABLELEVELCOUNT to equal 10 and Settings.EndlessSavePath to equal the old filename, which I'll confirm when I define them. A check should confirm that the pause panel and its title still render at the same place and depth, and that existing endless save data still loads.